When a passenger is dropped off, ManController repeatedly looks up the IndexControl on the drop point and the LastDestinationControl on the last destination at runtime. This is wasteful and hides missing components until that moment. It should reference those components directly, with the drop-off behaviour unchanged.

In the drop-off branch, the code calls ManDropPoint.GetComponent<IndexControl>() twice, once to read middle and once to read right, before it positions the inspirational text. It also calls LDC.GetComponent<LastDestinationControl>() twice, once to check FinalorNormal == 1 and once to call ActivateFireWorks. Each of those is a lookup that gives the same answer every time. If the component is missing, the failure only shows up as a null reference during gameplay. I want ManDropPoint and LDC typed as IndexControl and LastDestinationControl, so every use is a plain field access.

I could cache the components in Start instead. But retyping the fields is simpler, and the editor then only accepts objects that actually carry the right component. The field declarations in this class have to change as well, and probably nothing outside it touches them, though that needs a check. The inspector assignments on the prefabs and scene objects probably need a look, and may need reassigning, after the type change. A check should confirm the text offset for the middle and right drop points, and that fireworks and multiplier 3 still trigger when all men are picked up at the final destination.